When a user's session expires, the app sends them back to the login page through a hard-coded URL that uses the lowercase name "default.aspx". The actual page is named "Default.aspx". This mismatch breaks, or at least makes inconsistent, the redirect on a case-sensitive host or path mapping, and the user lands on a missing page instead of the login screen. Every session-timeout message, the script redirect, and the fallback used when the host app URL setting can't be read should point to the page by its correct casing. Then expired users reliably reach the login page.

In mdlGlobalProcs, the session-timeout handling builds several strings that send the user back to a start page. If reading the "HostAppURL" app setting throws, the catch branch falls back to lstrHostSubscriptionModeURL = "../../default.aspx". Two other branches each set gs_SessionExpireMessage to an HTML info box whose "here" link runs parent.parent.location.href to "../default.aspx". They also set gs_SessionExpireMessageRoot to a script block that does the same redirect automatically, then set gb_SessionTimeOutFlag to True. All four-plus places spell the page in lowercase.

The problem is only the casing. Once the app is served somewhere that treats URL paths case-sensitively, "default.aspx" stops resolving to the real page "Default.aspx", and a timed-out user gets a not-found page instead of the login form. The fix is to match the real file name exactly in every literal. I considered pulling the URL into one shared constant, since the same target is repeated. But the relative prefixes differ: "../../" in the fallback and "../" in the messages. The surrounding code inlines everything, so a constant would widen the change for little gain. I'll keep the literals and just fix the case, leaving the relative depth, the markup, the styling and the flag assignments as they are.

Edge cases: when "HostAppURL" is present, its configured value wins and the fallback isn't used, so the config value itself may also need checking for the same casing. The HTML message embeds the URL inside doubled quotes within a single-quoted href, so I have to preserve that quoting when I edit. The image path "../imagescss/AlertIcons/info.png" is another relative URL in the same strings. I'm not changing it, and it probably deserves a separate check against the real folder name. Other files probably contain the same lowercase redirect, such as code-behind pages, other modules, JavaScript, or web.config login URLs. I'll search the whole project for "default.aspx" and align them, because otherwise only some paths would be fixed.

A test should assert that, after a session timeout, gs_SessionExpireMessage and gs_SessionExpireMessageRoot both contain "Default.aspx" with an uppercase D. It should also assert that the catch fallback yields "../../Default.aspx". Ideally a manual or integration check on a case-sensitive deployment would confirm that clicking the link and the automatic script both land on the login page.